When balances are set not to be shown (`BakiyeGosterilmesin`), the cari list should never show the debit, credit and currency balance columns. Today they are hidden only after the grid already has its data. The list should instead come up with those columns hidden from the start.

Right now the listing method builds the balance list inside a block, including the per-currency `dovizBakiye` values. It binds the list to `gridControlListe` as a table, leaves the block, and only then loops over `gridColumnToplamBorc`, `gridColumnToplamAlacak`, `gridColumn5` and the TRY/USD/EUR/GBP balance columns to set `Visible` to false. So the grid probably lays itself out once with those columns visible before they are hidden. Whatever opens that block does not yet govern whether this code runs, and I still need to check that.

I'll move the hiding loop inside the block, just before the `DataSource` assignment. Then the columns are hidden before any data reaches the grid, on the same path that produced the balances. The timing label stays after the block, so it still covers the whole run. A test should open the cari list with `BakiyeGosterilmesin` set and check that all seven columns are not visible once the grid holds data. With the flag off, they should stay visible.